Several problems in the equation-solving window. When the formula cannot be evaluated at some sample point, such as 1/x at x = 0, the failed point is still listed as a root. The user then also gets the "too many solutions" message instead of only the real evaluation error. Expand does not give the plain expanded polynomial. After Inter lists each intersection as an x line and a y line, double-clicking a line copies the wrong solution. Failed evaluations should yield no roots and only their own message, and double-click should copy the x of the chosen line.

The root search samples the formula with PolishEvalution across the range. It counts a point as an exact root whenever the absolute value is within eps. That happens at the first sample, at each step of the loop, at JyoKaimax, and in the bisection refinement. The intersection search does the same with the difference Binary1_val − Binary2_val. None of these checks looks at FlagError. When evaluation fails, for example division by zero in 1/x, the returned value probably comes back as zero or near it. So the failing point gets recorded in solution as a root. The fix is to require FlagError = 0 in every one of those exact-zero tests. A failed evaluation can then never add a root.

The second fault is at the L0 label inside both sampling loops. When FlagError is 1, that block always called UserError(30), the too-many-roots message. But FlagError can be set in two ways: by an evaluation error, whose message has probably already been shown, or by the nSol > SolSize branch, which calls UserError(30) itself before jumping there. In both cases the extra call is wrong. It replaces or repeats the message the user should see. I remove it and keep only the FlagGraph = -1 and the jump to L2, with a comment saying the message is already out. I prefer this to adding a separate flag to tell the two causes apart. Each source already reports its own message, so the shared exit should just clean up.

The expand path ends by calling Factoring(-Jyoken, tempmoji, (0)) and then sets FlagExpand. The third argument selects how Factoring builds the result text. With 0 the Expand button does not give the plain form a user expects, such as x^2-x-2 for (x+1)*(x-2). I pass 1 instead. What the two modes mean in detail lives in Factoring. I still need to check that the factor-seeking path, which produces (x-1)*(x-2), is not affected.

List1_DoubleClick takes SelectedIndex + 1 as the index into solution. That only works while the list has one line per root. After Inter without rounding, each intersection takes two lines, an "x=" line and a "y=" line. So every index past the first line points at the wrong entry, or past the real roots. I detect the paired layout by checking whether the second item starts with "y=". In that case I use SelectedIndex \ 2 + 1, so either line of a pair gives its x. The Count > 1 guard keeps a one-line list from indexing Items(1). A single-root list in root mode still uses the old formula, which is correct for it.

Reading the layout off the list text is a little indirect. The alternative is to track a mode variable that Inter and Go set. That would need changes in every place that fills the list, and it could drift out of sync with what is actually shown. The list text is the thing the user actually clicked, so I go by it.

Tests should pin down several behaviours. Go on 1/x over −1 to 1 with 2 divisions should list nothing and show only message 11, not message 30. Ordinary Go on x^2-2 and on the cubic should still find the expected roots with no error. Expand on (x+1)*(x-2) should give x^2-x-2, and seek and factor should still give (x-1)*(x-2). Double-clicking the second root of x^2-3*x+2 should copy 2. The paired Inter case is harder to reach in the restricted build, because Inter is refused there, so it may need checking in the full build.